During a season event, trains are supposed to bring that event's riders and, sometimes, a special guest. In play, though, the screen that shows them never appears: a train picks its event riders when it is created, but nothing ever shows them to the player. The only way to see that screen today is to open it directly. When a train stops during the event's month and carries event riders or a special guest, the player should see the screen listing the riders and then the guest, as the event promises. The test should cover this through normal play.

The train already asks SeasonEventManager for the current event when it is constructed. It stores the event's character, a rider count and, possibly, a special guest id. The count is either the full charaNum_ when the debug flag seasonEventNumMax_ is set, or a random draw from Lib.Random(ev.charaNum_ + 1). The guest comes from the seasonEventSpecialChara_ flag or a 1-in-10 hit. Those fields are never used afterwards, so the event has no visible effect. To push SubForm.CreateSeasonEvent I also need the event's id, which the train does not keep. So I will record ev.id_ next to the other fields.

I want to push the form from inside the train, at the moment its cars run PreapreAppearance, because that is when it stops. The train is the only place that knows the numbers it actually drew. Working them out again elsewhere would give a different random draw. The random count can come out 0 and usually there is no guest, so I will push the form only when the count is above zero or a guest id is set. That way an empty event screen never pops up.

For the test, the old separate test that opened the form directly no longer shows much. I will fold its checks into the season-event-select test. After the event is chosen and its month is set, the test gives platform 0 a route through TimeAndSaveTests.SetRoute, which has to become internal. It turns on both debug flags so the count and the guest are fixed. Then it runs until type 59 is on top, pressing ENTER on types 3 and 0 when they appear on the way. It should check that the character's name plus charaNum_ and "人" is shown, and then the special guest's name. It should also check that the form closes. The setup changes too: month 5 with season 1, noon minus 30 seconds. The test's name describes this as the season's first month.